Resampling rotation-scan data onto a regular angle grid hangs forever when the scan's step is zero or negative and the start angle is below the stop angle. That freezes the measurement processing. A non-positive step should instead produce a grid holding just the start angle.

The resampling loop takes start, stop and step from the rotation scan and converts them into the data series' X unit. Starting at start, it interpolates Y at each x, adds the point to the new series and advances by step while x stays below stop. When step is zero or negative and start is below stop, x never reaches stop, so the loop spins forever and keeps adding points. The existing comment even admits this. When start is not below stop, the loop never runs, whatever the step.

I want a non-positive step to yield only the start angle. The smallest fix is to leave the loop after the first point when step is not positive. Rejecting the step up front would be the other option, but it would turn data that interpolates fine into an error. The start sample still goes through the interpolation check, so a bad start still throws the same ArgumentException. I'll rewrite the comment to describe the new behaviour. A test should cover start 0, stop 360 with step 0 and with a negative step, and expect exactly one point at 0. It should also confirm that step 90 still gives 0, 90, 180, 270.